When `RemoteClient.Connect` fails, it returns `RESULT_CONNECT_ERR` but leaves its remoting TCP channel registered. This happens when the price server cannot be reached, and when the login succeeds but the quote socket cannot be opened. In the second case the logged-in session also stays open. A later connect attempt in the same process then runs into the leftover channel, so a failed connect cannot simply be retried. A failed connect should leave nothing open or registered.

Today `Connect` creates and registers a client TCP channel, then calls the remote login service. If anything in that block throws, the bare catch just returns `RESULT_CONNECT_ERR`. After a successful login it calls `ConnectQuoteSocket` on the server host with port 14000. If that fails, it again only returns the error code. In both paths the registered channel outlives the failed attempt. In the quote-socket path the server-side login also outlives it. That is probably why a retry in the same process trips over a channel that is already registered.

In the catch I unregister the channel, but only when it actually appears in `ChannelServices.RegisteredChannels`. The exception may come from creating or registering the channel itself, and unregistering a channel that was never registered would throw from inside the error path. In the quote-socket failure the login has already succeeded, so I call `DisconnectLogin` first while the channel is still available to carry that call. Then I unregister the channel. Reversing that order would probably leave the logout with no channel to go over. I don't think reshaping `Connect` into a single try/finally is worth it. The two failure points need different cleanup, and the success path has to keep the channel.

The test should pin down both paths. First, a connect to an address with nothing listening must fail, and afterwards `ChannelServices.GetChannel("tcp")` must return null. Second, it needs a real remoting server on a free port, with a login object marshalled at the URI the client asks for. I name that server channel "server" so it does not mask the client's "tcp" lookup. The login returns a nonzero token, 7, which the client probably treats as success. Nothing listens on the quote port, so the quote socket fails, and again no "tcp" channel may remain. The test must always disconnect the login object and unregister the server channel.